The J11 map test simulates a day by calling the hourly day-advance method 24 times by hand. Nothing moves on the map, so it checks none of the real path where time passes while the ship sails. The test should open the map, start the ship sailing across midnight, and let frames run until the date changes. It should still check buff drain, wage accrual, the deposit interest on day 8 and the date on screen. That way the test covers what a player actually experiences.

Right now the test calls Game.Start, sets the day to 7 and DayProc to 1.5, then fires DayProcAdd 24 times through a call command. It expects the buff to drop from 30 to exactly 6 and the timer to read 1:00. That checks the arithmetic, but it skips the map's own clock and the sailing that drives it. The other test files are moving the same way, toward real input: QuestTests now sails into towns, and the camera test now lets the map take over. I'll switch this test to OpenMap, set DayProc to 22.5 so midnight is close, and click a point just off the ship with At(1f, 0f) so the ship sails. Then I run frames in batches of 60 until the day reaches 8, with at most 40 batches so a stuck clock fails instead of hanging.

How long the loop runs depends on frame timing, so the final hour varies. The exact timer assertion has to go. For the buff, I count the two hours that complete before midnight plus however many hours DayProc shows afterwards, which gives 30 − 2 − (int)DayProc. The deposit check at 5100 stays as is, and so do the wage bound and the "Date: 8 " screen check. This pins the rollover to ticks the game produces itself.